The XP table's row template is still written against the old layout contract. It pulls its data context from the shared binding tree at initialization, attaches itself to a layout parent after the first render, and only keeps a root element if it is a panel. The layout library now hosts item templates differently: the host hands each template its parent, its data context, a host reference and its index, and expects load notices through the template-parent interface. The XP row must work under that contract, with the same three centred columns showing Xp, Level and TotalXp, so the skill XP table keeps rendering.

Today XpTemplateLayout0 is an ILayout. In OnInitialized it calls BindingTree.InitLayout to obtain its data context. SetParent stores an ILayoutParent, and OnAfterRender calls SetAttachedLayout on that parent on the first render only. AddChild casts the child to PanelElement and keeps it as RootPanel, so a non-panel child leaves RootPanel null. NotifyChildLoaded forwards to NotifyLayoutLoaded. The render tree is a GridElement with id 441, centred horizontally, with column widths 100, 50 and 80 and three GridContent cells whose TextBlocks bind Xp, Level and TotalXp under ids 442 to 444.

That whole lifecycle belongs to the old model. The template-host model has the hosting side push everything in as component parameters. So I drop OnInitialized, SetParent and OnAfterRender. In their place come four [Parameter] properties: Parent as IDataTemplateParent, DataContext, HostReference, and HostIndex, which defaults to -1 so an unassigned index is recognisable. The class becomes XpTemplateLayout implementing IDataTemplateHost, which matches how the sibling layouts (SkillXpTableLayout, PgAttributeLayout, the search-result template) are being reshaped. The element-parent side changes with it. Root is a plain FrameworkElement that holds whatever AddChild last received, with no panel cast. NotifyChildVisibilityChanged is required by the interface and has nothing to do for a fixed row, so it stays empty. NotifyChildLoaded now calls NotifyTemplateLoaded on the parent.

Inside the render tree, the grid moves to the library's Grid component. The horizontal-only alignment becomes an Alignment value: centred horizontally and stretched vertically, so the 230 units of fixed columns sit in the middle of the row. The ids become 199 for the grid and 200 to 202 for the cells. They only need to be unique within this template, and I'll say so on the cell helper. I'm also replacing the two helpers. The old ones wrote straight into the caller's builder and derived sequence numbers as s, s+1 and, for cells, s+2, which forced the awkward 0/3/6 and 0/2/4 spacing. Returning a RenderFragment from ColumnWidth and BoundCell gives each piece its own sequence space. The call sites can then use 0, 1 and 2 plainly, and nobody has to keep the arithmetic straight when a column is added. I could keep the old builder-writing style with wider gaps, but it is fragile for no benefit.

On edge cases: if Parent is never supplied, the load notice is dropped, as it was before with a null parent. FindChildByName still always returns false with a null child, and I'll document that callers must check the result. Root stays unset until the first child registers. The column widths must remain exactly 2 less than the header columns in SkillXpTableLayout, so that comment stays and the two files change together.

Anything that referred to XpTemplateLayout0 by name needs updating. Most likely that is the items list inside SkillXpTableLayout that uses this row as its template. The supplying side must now pass Parent and DataContext as parameters. I still need to check that the list host actually sets them, and HostReference and HostIndex too.

A test should render the template with a fake IDataTemplateParent and a data object exposing Xp, Level and TotalXp. It should check three cells in columns 0, 1 and 2 bound to those paths, column widths of 100, 50 and 80, and a centred grid. It should also check that a child load produces exactly one NotifyTemplateLoaded call with this template, and that a missing Parent does not throw.